The planet reward popup carries small bits of clutter: a planet name lookup wrapped in redundant parentheses, and an ad check that fetches the current planet's index into a local it never uses. This is tidy-up work across gameplay scripts, so the code reads plainly with no change in what players see.

In Awake, PlanetRewardPopup passes m_planetIndex to GetPlanetName inside an extra pair of parentheses that do nothing. ShouldShowAds reads PlanetSystem.CurrentInstance.GetCurrentPlanet().Index into a local called planet. Nothing reads that local; the result depends only on the no-ads purchase, the noAdsGivesFreePlanetTravel setting and what follows. I drop the parentheses and the unused local rather than putting the local to work, since the ad decision has no planet-specific rule to apply it to.

The one edge case is that dropping the local also drops the call to GetCurrentPlanet(). It probably has no side effect, but that needs a look, since the call could throw if no planet is current. The same tidy-up inlines single-use temporaries in PlanetSystem and Gameplay. A test should pin that the popup shows the same planet name and multiplier for a given XP level, and that ShouldShowAds returns the same result for each combination of purchase and setting.